The ice cream calculator crashes in two places. Saving or reading back the grid fails when a row's caption does not match any entry in the column 0 combo box. Picking from the ingredient combo fails when nothing ends up selected. Both cases should be skipped quietly instead of throwing.

In the loop over the grid rows, I look up each row's column 0 value with Items.IndexOf on the DataGridViewComboBoxCell. I then use that position to index allkeys, since the comment says both were filled in the same order. IndexOf returns -1 when the value is missing from the items, which can happen for an empty new row or a caption that has no translation entry. Indexing allkeys with -1 then throws. The simplest fix is to skip such a row. Such a row has no key to map back to, so guessing one or throwing a clearer error would not help the user.

In ComboBox_SelectedIndexChanged, the handler calls SelectedItem.ToString() with no check. SelectedIndexChanged also fires when the selection is cleared or set to -1, and SelectedItem is null then. Returning early leaves the caption untouched, which matches the existing rule of filling the caption only when needed.

Tests should cover a row whose column 0 value is missing from the items, and a combo whose selection is cleared. Neither case should throw.